Info bar and ticker bar logos whose file names contain capital letters, such as "Logo.png", are probably not being shown reliably. Somewhere on the way from the playlist setting to the drawn bar, the name's case seems to get lost. The logo should be found and drawn under exactly the name the playlist gives, whatever its case.

The bar drawing test `BarsDrawTheirColourLogoAndClock` writes an all-lowercase "logo.png" and references it the same way in `infobarlogo` and `tickerbarlogo`. If any step lowercases the logo name, this test cannot tell. I'm changing it to use "Logo.png" in both the media file and the attributes, so the green logo pixels only appear if the exact name is carried through to the file lookup. The actual handling sits in other code that I still need to check.

On a case-insensitive file system this test could still pass even if the case were lost. So the back-office sync test also needs to move to "Logo.png" and assert directly that `CurrentPlaylist.InfoBarLogo` equals "Logo.png". Its expected media listing changes too: with an ordinal sort, "Logo.png" comes first, ahead of "Welcome.png".